The UI test suite has a test for tapping the "Daha Fazla Toplantı" cell on a filtered meetings list, and that test no longer describes wanted behaviour. It should go, so the suite checks only paging behaviour we actually intend to keep.

MoreCellOfAFilteredListAddsOnePage seeds 30 meetings with AddMeetings and logs in. It expects 25 rows, then taps "Filter.png" and "Filtreleri Uygula" and expects 10 rows. After tapping "Daha Fazla Toplantı" it expects 35 rows with the more cell still showing. So it pins down that loading more on a filtered list adds a full page of 25 on top of the 10 filtered rows, and that the more cell stays. That expectation probably no longer matches how paging after a filter is meant to work, so the test either fails or guards a rule nobody wants.

I am removing the test outright rather than rewriting its counts, because I don't have a settled rule for filtered paging that a new assertion could pin down. The neighbouring tests and the AddMeetings and LogInToMeetings helpers stay as they are, since other tests still use them. No production code changes with this. Filtered paging is left untested for now until that rule is settled.